The login dialog (FrmSifreGiris) gives a user who has forgotten their password no way to recover it. All it offers is an error message and another attempt. Repeated wrong passwords for an existing account also go unnoticed by its owner. The login window needs a visible "Şifremi Unuttum" (forgot my password) option that mails the password to the user named in the user-name box. The user should also be warned by mail when their password has been entered wrongly three times. This lets people recover access without an administrator and tells them when someone may be guessing their password.

Today the designer part of FrmSifreGiris builds two labels, two text edits and two buttons, btnGiris and btnVazgec, in a 304-wide by 112-high client area. The code-behind only checks the credentials and shows "Kullanıcı adı veya şifre hatalı." on a failed attempt. The mail class already exists and is used elsewhere, so the behaviour I need can probably be reached through ClsMail. I will add two methods there, one to send the forgotten password and one to send the failed-login notice. Their mail content and recipient lookup still need checking.

On the form I am adding a third SimpleButton, btnSifremiUnuttum, at (108, 104) with size 180×24 and TabIndex 4. I will raise the client height to 140 so the button fits below the existing pair, and register it in Controls. I keep it a plain button instead of making it the Accept or Cancel button, so Enter still logs in and Esc still cancels. Its Click handler resolves the typed user name to a Kul_Id with a parameterised query against M_Kullanicilar. If there is no match it asks the user to type their name, and otherwise it sends the mail. I place the lookup in a helper that the failed-login path also uses.

For the wrong-password warning, I count failures per Kul_Id in a dictionary that lives as long as the form. The mail goes out when the count reaches exactly 3, so it is sent once and not on every later failure. Unknown user names are ignored. Tests should check three things against the local SMTP maildir: the forgot-password button sends one mail to the right user, three bad attempts send exactly one warning, and an empty or unknown name sends nothing.